The data-update mode values in the shared enum class are being renamed. `DataUpdateEnum.InsertData` becomes `Insert` and `DataUpdateEnum.UpdateData` becomes `Update`, to match the shorter names other modules are moving to. The daily-transactions business class still uses the old member names in its mode checks and in its calls that save detail rows, so it stops building once the enum changes. It needs to use the new names and behave exactly as before: the same branches taken and the same rows inserted or updated for remittances, postal orders, other payments, government details and utility details.

This part of `bDailyTransactions` uses `EnumClass.DataUpdateEnum` in two ways. First, it compares the incoming `UpdateMode` against `InsertData` or `UpdateData` to pick a branch. Examples are the demand-draft path that runs on an insert during Authorisation, the remittance lookup that only runs for an update during Verification, and the postal-order block that runs for either mode under Authorisation. Second, it passes those members straight to `InsertUpdateRecord` on helper objects: the postal-order details, the other-payment/TDS row, `GovtDetailsObj` on UndoDelete, and the utility details object. Every one of these references names a member that is being renamed to `Insert` or `Update`.

The need is purely about names. Once the enum members are renamed, every `DataUpdateEnum.InsertData` and `DataUpdateEnum.UpdateData` reference here fails to compile. The sibling business classes are getting the same treatment: `bibc`, `bLoanDetails`, `bECSTransactions` and `bCashierAccounts` all switch to `Insert` and `Update`. `bLoanDetails` also moves from `AcAddEditEnum.AcEdit` to `Modify`. This file has to follow so the project builds as a whole.

I could keep the old names as extra members with the same values inside the enum, so untouched callers keep compiling. I'd rather not. The other classes are being moved to the new names, and two spellings of the same mode would invite mixed usage in later edits. Renaming every reference keeps one vocabulary. Every reference here is fully qualified through `EnumClass.DataUpdateEnum`, so the short names `Insert` and `Update` cannot be confused with anything else in scope.

The main risk is an accidental behaviour change. I'm not touching any condition's structure. That includes the existing `And`/`Or` groupings, the TDS amount being read before the insert, and the `BlnDelTDSChBk` guard around the other-payment updates. Only the member names change. One thing I still need to check is that the renamed members keep their underlying numeric values. If a mode value is ever stored, or compared as an integer somewhere, a changed value would quietly flip branches even though everything compiles. I also need to look for any other file, including the UI layer, that still says `InsertData` or `UpdateData`. Those would break in the same way and should be converted at the same time.

Here the swaps map one-to-one. Where the code tested `InsertData`, it now tests `Insert`, and the same goes for `UpdateData` and `Update`. That applies to the postal-order authorisation check that accepts both modes, and to the inner check after the other-payment insert, where `OthPayDrAuto` is taken from `TrnAuto` and the record is reloaded only when `UpdateMode` is an insert. The postal-order details are written with an insert, and its later edit with an update. The other-payment rows on Verification, Delete and UndoDelete are written with an update. `GovtDetailsObj` on UndoDelete and the utility details insert are likewise kept as update and insert respectively.

For testing, the first check is that the solution compiles with the old member names gone. Beyond that, tests should pin the branch selection. A demand draft authorised in insert mode should still write the remittance row without a lookup. A verification in update mode should still look up `RemitDetails` first. A postal order under Authorisation should be saved in both modes, and a TDS insert in insert mode should still reload by `TrnAuto`. Comparing the saved rows before and after the rename for these paths would confirm nothing shifted.